Party abilities used in battle cannot say which sound effect plays when their effect is shown, and they have no cooldown. A player ability could be used again immediately. Battle needs each ability's effect sound and its seconds-until-reusable to come from the party ability master data.

Today MasterPartyAbilityData reads its fields from the master rows in Load, among them material_type, material_volume and icon_img, and stores each record in master_ by id. Nothing in it describes battle presentation or reuse timing. The new battle code (the player ability icon) wants to set its remaining cooldown from the ability's data when it is used, and the effect presentation probably wants a sound name. The natural place for both is the same master record, next to icon_img, rather than a separate battle table.

I'm adding effect_se_ as a string and cool_time_ as an int, read in Load the same way as the other fields, with direct casts. So the master table must actually have effect_se and cool_time columns, or Load will fail. The schema and data probably need updating alongside. Cool time is whole seconds. A test should load the master and check that both values come through for a known id.